The test methods in the managed support test suite carry "JobNN_" prefixes such as Job10_, Job11_ and Job18_. The numbers mean nothing to a reader and suggest a run order that xUnit does not promise. The helper that fetches the executor for the current AppDomain also leaves a reference behind each time it is used, so what a test sees can depend on which tests ran before it. I want the tests to have plain descriptive names and to give the same result whether they run alone or in any order.

Today LocalExecutor calls Manager.AcquireExistingAppDomain(AppDomain.CurrentDomain) and passes the id straight to TSAppDomainManager.GetTSAppDomainExecutor. Nothing ever releases that id. Every test that uses the helper adds another reference to the current domain's entry in the manager: FreeingAHandleDisposesAsAsked, HandlesShowAndCompareTheirObjects and ExecutionReachesTheEngineThroughTheHandle. Those references stay for the rest of the test run.

That leak makes the tests depend on each other. ExistingAppDomainUsesTheLocalExecutorAndIsNotUnloaded acquires the current domain itself and checks how it behaves afterwards, probably around the release. If one of the executor tests ran first, the manager already holds leftover references to the current domain. The domain-management tests would then start from a different state depending on the order xUnit picks. A test that passes alone and fails in a full run, or the reverse, is exactly what I want to rule out.

The simplest fix is to balance the reference inside the helper. LocalExecutor will acquire the id, get the executor, release the id with Manager.ReleaseAppDomain, and then return the executor. I also considered making each caller release, or wrapping the id in a disposable holder such as TSManagedAppDomainHolder. Both would spread the bookkeeping across every test that only wants an executor, and one forgotten release would bring the problem back. Keeping it in the helper means the callers stay unchanged. I'll add a short comment saying the release is deliberate and exists to keep tests independent of order.

The risky case is whether the executor is still usable once the last reference is gone. For an existing domain the manager should not unload anything; the test name ExistingAppDomainUsesTheLocalExecutorAndIsNotUnloaded states that rule. So the executor object should keep working after the release. I still need to check whether releasing the final reference removes the id from a lookup table that GetTSAppDomainExecutor or the handle methods depend on. The callers only use the returned executor object, for AllocateObjectHandle and the like, and never use the id again. That should hold up, but I'll confirm it by running the tests that use the helper.

The renaming is mechanical. I'll drop the JobNN_ prefix and keep the descriptive part, for example Job10_HolderReleasesItsAppDomain becomes HolderReleasesItsAppDomain, and Job17_OnlyAStructThisPtrNeedsUpdating keeps its unsafe modifier. The other test files in the project use the same prefixes, Job01 through Job09, Job13 and Job14 among them, and get the same treatment so the suite stays consistent. xUnit finds tests through the [Fact] attribute, so nothing in the code refers to these names. A build script or CI filter might match on "Job" names, though, and I still need to check for that before assuming nothing else has to change.

To pin this down, the domain-management tests should give the same result whether run alone, in file order, or after the executor tests. In particular, ExistingAppDomainUsesTheLocalExecutorAndIsNotUnloaded should behave the same after FreeingAHandleDisposesAsAsked or ExecutionReachesTheEngineThroughTheHandle have run. Running the class with a randomized or reversed order, and running each of these tests by itself, is the practical check. The executor tests themselves should still pass, which shows the executor stays usable after the helper has released its reference.